The package builder has three small problems. When a project's Name property is empty, the _PublishedWebsites folder is resolved using an empty name, so the source root ends up at the wrong path. A post-deploy action with an empty Order is written with a blank Order instead of the default 999. Each time a new package-build temp folder replaces an earlier one, the earlier folder is never queued for cleanup, so temp directories pile up between builds. Empty values should get the fallbacks, and superseded temp folders should be tracked and cleaned up.

Right now the published-website folder name comes from sourceTDSProject.GetPropertyValue("Name") with a null-coalescing fallback to the project file name. The Order attribute for post-deploy actions uses the same pattern, falling back to "999". Both fallbacks fire only on null. For GetPropertyValue I expect a missing property probably comes back as an empty string, not null, and Order may also be empty. In that case the fallback never applies. The path joins to the wrong folder, and Order goes out as an empty attribute. I'll switch both checks to string.IsNullOrEmpty so an empty value also gets the fallback.

For the temp folders: the method that writes DeployedItems.xml creates a new tempPath and assigns it to ctx.PackageBuildTempFolder. Any folder already held there is overwritten and lost. Before reassigning, I'll add the existing folder, if it is non-empty, to a _tempFoldersToRemove collection on the builder. That needs a new field, and it needs clearing at the start of a build next to _knownPackageFilePaths.Clear() so stale entries don't carry over from a previous run. I still need to check whether the code that actually deletes these folders exists yet. If it doesn't, it has to be written and called when the build finishes.

Tests should cover several cases. An empty Name resolves to the project file name. An empty Order is written as "999". A non-empty Order is kept as it is. After two temp-folder assignments in one build, the first folder is queued for removal. A null or empty previous value queues nothing. A fresh build starts with an empty queue.